When a single customer account record is requested for a sale type with no line-item query, such as a miscellaneous sale, the response has no record in it. These records should come back, without lines, along with their header fields like the due date.

In the single-record path, the code picks a line query for the sale's type. When the type matches, it sets strLineQuery and lineQueryParameters. When it doesn't, as with a miscellaneous sale, nothing is set, so the later strLineQuery != string.Empty branch is skipped. The recordInvoices, recordOrderSales and recordBackOrders lists are probably only copied onto response inside that branch, so the header record I already built is dropped. That is my reading of why the record goes missing.

I'll add an else to the type check that assigns whichever of the three lists is non-null to invoiceRecords, orderSaleRecords or backOrderRecords, without lines. Forcing a dummy line query would be worse. The test should insert a sale of type 'M' with day-of-month terms, fetch it as ORDER_SALE, expect exactly one record, check its due date, and then delete the row.